The chord element type names for circular and rectangular hollow sections should use the standard hollow-section abbreviations, matching the brace element types and the shared model interface. Chord code still uses the old long names, so it is inconsistent and will not build against the renamed type.

Today this chord class reports ChordElementType.CircularTube from its Type property. The factory switch maps CircularTube to ChordCircularTube, RectangularTube to ChordRectangularTube and IBeam to ChordIBeam. The shared ChordElementType now uses CHS and RHS for the two hollow sections, and ChordCircularTube, ChordRectangularTube and the brace types are moving the same way. So every reference here has to follow, or the project stops compiling. I am keeping the mapping exactly as it is: CHS still gives ChordCircularTube, RHS gives ChordRectangularTube, and IBeam and the default branch stay untouched. This is a rename, not a change in behaviour. I am also dropping the ModelInterface.CommonInterface using, which is probably unused, though I should confirm the build stays clean.

One risk still needs a look. If chord types are saved by their enum name rather than their numeric value, older files would stop resolving. That depends on whether the member order and values stayed the same in the interface. A test should check that Create returns ChordCircularTube for CHS, ChordRectangularTube for RHS and ChordIBeam for IBeam, and that this class's Type equals CHS.